When a managed class such as OdDbLayerIndex overrides decomposeForSave, the exchangeXData flag the override sets never reaches the native caller. The native side always sees whatever it started with, so an override that asks for XData to be exchanged during a save-time decomposition is silently ignored. The flag should round-trip: whatever value the managed override writes must be what native code reads after the callback returns, for both the version-only overload and the overload that also takes a save format. The same fix is needed in every class that carries these director callbacks.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool and then hand that parameter to decomposeForSave as an out argument. C# accepts this because a parameter is a writable local, but the override's write only lands in the callback's own copy. Nothing carries it back across the boundary. The delegate types SwigDelegateOdDbLayerIndex_52 and _53 have the same by-value signature, so the marshaller treats the flag as input only. That is the cause: the override's answer is discarded when the callback returns.

The fix is to declare exchangeXData as out bool in both director methods and in both delegate types. The method bodies can stay as they are, since they already pass the parameter as out and wrap replaceId with new OdDbObjectId(replaceId, false). Using out rather than ref fits the contract. decomposeForSave already treats the flag as out, so the callback has nothing meaningful to read on entry. The compiler's definite-assignment rule is met because the call to decomposeForSave assigns it on every path before return. The delegates and director methods must change together, or binding the method to the delegate no longer compiles.

The same pair of methods appears in many other classes, and each needs the identical change. Some nearby comments describe the flag as by-value and say the written value is not sent back; those comments have to be corrected too. I also need to look at how the native side declares the callback pointer, so that it passes a pointer to its bool. The marshalled size of bool needs checking as well, since default bool marshalling may not match a one-byte native bool. A test should subclass one of these types, override both overloads to set exchangeXData to true, and drive a save that reaches the decomposition path. It should then check that the native caller observes true, and also false when the override writes false.